The pet classes (Gooey, Frosty, Halogi, Grim, Draco and others) pass bare integers wherever they pick a damage element or a stat slot, for example AddDamage(damage, 29) or DealDamage(1). A reader cannot tell which element or slot a number means without a comment or a memory of the numbering. Comments and code can drift apart, and a wrong digit compiles without complaint. I want every one of these call sites to say by name which element or stat slot it uses. No pet should hit harder or softer, or record its damage anywhere different, afterwards.

Right now Gooey records its damage with AddDamage(damage, 29). A comment explains that 29 is Gooey's slot. Its poison pools ask for GetDamageCalculation(1, 2) + 1, and its basic attack uses DealDamage(1). The other pets follow the same pattern: Frosty uses slot 31 with DealDamage(3), Halogi uses slot 33 with DealDamage(2), Grim uses slot 27 with DealDamage(0), and Draco uses DealDamage(2). The numbers mean the same things in every file, but nothing ties them together.

I plan to swap each literal for a named enum member cast to int. Stat slots become StatManager.DamageType.Gooey, Frosty, Halogi and Grim. Pet damage becomes GameManager.DamageType.Dark, Poison, Fire or Ice. Player calls use Player.DamageType.Poison, and Halogi's HeatCore gets Projectile.DamageType.Fire. Keeping the int parameters and casting at the call site leaves the signatures of DealDamage, GetDamageCalculation, AddDamage and InitializeHalogiLocation untouched, so callers I don't edit keep compiling. The catch is that each enum's values must exactly match today's literals: Poison = 1, Fire = 2, Ice = 3, Dark = 0, and the Gooey, Frosty, Halogi and Grim slots = 29, 31, 33 and 27. I'll check every enum declaration before trusting the casts. Once the names carry the meaning, the "29 is the stat slot" comments are redundant and can go. Frosty's comment that mentions DealDamage(3) should refer to Ice instead. In Draco I'll also rename flag to chargeStarted or breathed, and de to damage, since I'm editing those lines anyway.

A test should confirm that every enum member casts to the literal it replaces. It should also check that each pet's recorded damage lands in the same StatManager slot as before.